The licensing helper class in App.Licensing2 no longer compiles. It imports a namespace called MyNamespace and reaches the clipboard and the current-user registry through MyProject.GetComputer(), and neither resolves in this project any more. The same kind of broken reference is being cleaned up across the UI project so the solution builds again. This class should use the project's own My services in CloudDriveUI.My for clipboard and registry access, and its behaviour should stay exactly as it is today.

Right now every place in this class that touches the machine goes through MyProject.GetComputer(). That covers _setClipboardText, _getClipboardText, _loadLicenseFromRegistry, the registry read inside the later try block, and _getLicenseKeyForSave, which opens "Software" for writing. All of them depend on the MyNamespace import, and that namespace is not the one the project actually provides. So the file fails to build, and the logic itself is not at fault. The project's VB-style services probably live in CloudDriveUI.My and are exposed as MyServices2.Computer, and that is what I point these calls at.

I could write a local wrapper or call System.Windows.Clipboard and Microsoft.Win32.Registry directly. I won't, because that would set this file apart from the rest of the project, which goes through the My services. It would also risk small differences in behaviour, for example in how the clipboard is accessed from the calling thread. Swapping the import and the accessor is the smallest edit and keeps every OpenSubKey path and argument as it is. The null checks on the returned key also stay unchanged, along with the InvalidOperationException path and the CreateSubKey path when the registry name is missing under Software. I still need to confirm that MyServices2.Computer exposes Clipboard and Registry with the same members.

Other files are getting the same kind of fix, such as static imports for the Login types and a Main alias. I'll build the whole solution, not just this file. For a test, I'd pin down that a clipboard set-then-get round trip returns the same text. I'd also check that loading with no License subkey still goes down the null path, and that the save path still creates the missing application subkey under Software.